The action that lists SNMP credentials for dropdowns and inline lists has no permission check. Any signed-in user can fetch the full credential list. Access should be limited to users allowed to preview or fully manage SNMP credentials, or to preview network definitions, since those screens use this list.

Right now AllForList in the SNMP credential controller loads every credential through _apiContext.CredentialSNMP.GetAllAsync, maps it to CredentialSnmpListInlineVM and returns it as a data source result. No permission gate sits in front of it. The list serves more than one screen, probably including the network definition editor, so a single permission attribute would lock out legitimate callers. I'll mark the action with MarkedAsSecured using PermissionCode.None and an explanation, which probably satisfies whatever enforces that every action is secured. Inside the action I'll check the three permissions: AccessToPreviewCredentialsSNMPList, FullAccessToCredentialsSNMP and AccessToPreviewNetworkDefinitionsList. If the user has none of them, it returns a JsonResult with status 403 before any data is loaded.

Other files probably still need a look: the permission codes must exist, and any front-end grid calling this action should handle a 403. Tests should cover three cases. A user with each single permission gets the list. A user with none gets 403. The API call is not made when access is denied.